When a sync work item's local member can't be found by its pid, the size/chash file service logs a warning and then carries on. The next step dereferences the missing member and throws a NullReferenceException. Such items should instead end cleanly with an error result so the sync pass isn't disrupted.

Right now the method looks up `item.LocalMember` through `_syncDataStore.FindLocalByPid(pid)`. If that returns null it only logs a warning and falls through. The very next branch, the continue-download path guarded by `ShouldContinueDownload(item.CloudMember)`, logs `item.LocalMember.Name`, and the comparisons after it use the local member too. So a missing local record turns into a NullReferenceException. The existing comment even says as much. The cleanest fix is to return right after the warning, using the existing `GenerateServiceResultError()`, so nothing downstream ever sees a null local member. I prefer this to adding null checks at each use, which would scatter the guard and risk missing a site.

I'll keep the warning so the case stays visible. I'll also rewrite the comment so it says the member is non-null at that point. Probably the callers already handle an error result from this service, but that is worth a look. A test should pin down that a pid with no local record yields the error result, and that it neither downloads nor raises `RaiseSyncDownloading`.